The sign-out flow in the shell sends a logout request that carries no reason, so anything listening cannot tell a sign-out the user chose from other kinds of logout. The shell should say that the user started it. The sign-out prompt's strings should also resolve without ambiguity.

Today the shell's sign-out handler checks whether every scan is synced. It then shows a yes/no alert that uses the `Resources.Shared` title and message strings, and publishes `new UserLogoutRequested()` only when the user answers Yes. The request is probably gaining a required reason argument, so the bare constructor call will stop compiling. I will pass `LogoutReason.UserInitiated` here, because this path always comes from the user confirming the alert. The No branch still returns early and publishes nothing.

Inside this class, `Resources` is ambiguous. It can be read as the page's own `Resources` property instead of the `AccessControl.Resources` namespace. Fully qualifying it as `AccessControl.Resources.Shared` removes that ambiguity, in line with the other files that are getting explicit usings and aliases. Every other place that publishes `UserLogoutRequested` still needs a look to choose the correct reason. A test should check that confirming publishes the request with UserInitiated and that declining publishes nothing.